In ConnectSession, the per-instance field `test` and the static counter `stest` give no hint of their purpose. They tag each connection with a session number. Anyone reading or debugging the push/pull connection setup has to trace their use to understand them. Both should have descriptive names.

Right now ConnectSession copies the static `stest` (starting at 1) into the private `test` field in its constructor. The code that creates the connections bumps `ConnectSession.stest` between building the push and the pull connection. So the pull session probably gets a different number from the push session. The logic is fine. Only the names hide that this is a session counter and the instance's own session number. I am renaming `test` to `sessionNumber` and `stest` to `sessionCount`, and I will not change behavior or the initial value.

Because `stest` is public static, every outside reference has to be updated too. That includes the increment in the connection-setup code, and a search should turn up any other readers of `test` or `stest`. A test would pin down that the push and pull sessions still get distinct numbers after the counter is incremented between them.